The managed interval wrapper can map only a single double between normalized and actual parameters. Callers who have a whole sub-interval have to convert each end by hand. ParameterAt and NormalizedParameterAt should also accept an interval and return the mapped interval, the same way the native ON_Interval does.

Right now the class has ParameterAt and NormalizedParameterAt only for doubles. NormalizedParameterAt passes m_cptr and the double to UnsafeNativeMethods.ON_Interval_NormalizedParameterAt and returns the result. I want overloads that take an IOnInterval. Each one casts the argument to OnInterval to get its m_cptr, passes both native pointers to the matching ON_Interval_ParameterAt or ON_Interval_NormalizedParameterAt entry point, and wraps the returned ON_Interval* in a new OnInterval(ptr, true, null). If the pointer is null, it returns null. That is the same return-wrapping pattern the other methods use for struct returns, such as the OnArc Domain methods. The cast will throw if a caller passes some other IOnInterval implementation. That matches how the other wrappers treat interface arguments, so I'm accepting it.

The pointer-taking extern declarations probably need to be added or checked in the native-methods file, with distinct entry points so they don't collide with the double overloads, and the C wrapper must export them. A test should check that, for the interval [10,20], ParameterAt of [0.25,0.5] gives [12.5,15] and NormalizedParameterAt of that result gives back [0.25,0.5].